The floating digital-input window misbehaves on a CI master when it is closed or reconnected before the remote unit has answered. Closing it in that window leaves it subscribed to remote-unit events, so a late reply can rebuild the LEDs of a window that is no longer in use. Connecting again stacks a second subscription. Separately, when a unit has both a low and a high input port, the high row's LEDs show the names and info of the low inputs instead of their own. Both should behave correctly.

Today `Connect` registers the window with `CiInfoHandler` as a remote-unit listener, but `_Connected` only turns true once the remote unit answers. `Disconnect` returns early when `_Connected` is false, and the unregister call sits after that early return. `FloatingDInWindow_OnClosing` also only calls `Disconnect` when `_Connected` is set. So a window closed or hidden during the wait keeps its registration. The remote-unit callback then calls `RefreshNumOfInputs` unconditionally and rebuilds LEDs for a window nobody is using. A second `Connect` during the wait registers the same window again, and the callback probably fires once per registration.

I'll add a `_CiPending` flag that is set in `Connect` and cleared in `Disconnect`. That state is distinct from `_Connected`, which means "the unit has answered". `Disconnect` unregisters and clears the flag before the `_Connected` early return, so the pending case is cleaned up while the rest of the teardown still only runs when actually connected. `Connect` unregisters before it registers, so repeated connects leave exactly one registration. This depends on unregistering a window that is not registered being harmless; I still need to check that in `CiInfoHandler`. The closing handler disconnects when either flag is set. The remote-unit callback ignores events when neither flag is set, which guards against a reply already in flight when `Disconnect` runs. I prefer this to moving `_Connected = true` earlier, because other code probably treats `_Connected` as "fully connected", for example the status handler and the early returns.

The high-row bug is separate. `RefreshNumOfInputs` passes the same `pInfo` dictionary to `InitLeds` for both rows. `InitLeds` probably looks up entries by LED index starting at zero. The high row's entries are probably keyed from `nLow` upward, so the high LEDs pick up the low inputs' info. I'll hand the high row a copy whose keys are shifted down by `nLow`. This is a small static helper that passes null through unchanged, so `InitLeds` keeps a single indexing rule and the low row is untouched. I'll check that `InitLeds` really indexes from zero before relying on this.

Tests should cover several cases. Closing during the pending phase must leave no listener registered. A remote-unit event after `Disconnect` must not rebuild the LEDs. Two `Connect` calls must result in one registration. For a unit with both ports, high LED n must show the info stored at key `nLow + n`, and a null `pInfo` must still work.